Our custom quantity structs (GeometricalDistance, LateralVelocity, Fraction, BarrelOfOilEquivalent, GasVolume and others in the same namespace) no longer build against the newer UnitsNet release we are moving to. The library's quantity contract has changed: its quantity-info description is no longer built the old way, and its quantity interface now expects members these structs lack. We need every custom quantity to compile again and still act as a proper UnitsNet quantity. Callers using them through UnitsNet interfaces, including tolerance-based equality, must keep working, and conversions by unit system must behave as they do today.

Today each quantity builds its static Info by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined to the QuantityInfo constructor. The newer UnitsNet drops the QuantityType argument, so the static constructor stops compiling. The interface also changes. UnitsNet.IQuantity now wants Value typed as UnitsNet.QuantityValue and an Equals(IQuantity other, IQuantity tolerance) overload. Our structs expose Value with their own numeric type and have no tolerance overload. A third problem is the bare UnitInfo<GeometricalDistanceUnit> locals in the UnitSystem constructor, As(UnitSystem) and ToUnit(UnitSystem). Under the new package these probably become ambiguous or bind to the wrong type, so I'll qualify them as UnitsNet.UnitInfo<...>. That is what GetUnitInfosFor returns.

For QuantityInfo I'll just remove the QuantityType.Undefined argument. The units and BaseUnits.Undefined stay as they are. I'll implement the interface members explicitly and not change the public Value property. Retyping the public property would ripple into every arithmetic operator and every caller. An explicit UnitsNet.IQuantity.Value that returns the existing Value, converted to QuantityValue, keeps the public surface intact. For the tolerance overload I won't write comparison logic into each struct. There are many quantities and they should agree, so each will delegate to one shared QuantityTolerance.Equals(this, other, tolerance). I still need to confirm that helper exists with that signature, and check how it handles an `other` or `tolerance` of a different quantity type. Most likely it should return false or throw the way UnitsNet does, not quietly compare raw numbers.

The unit-system paths keep their logic. The first match from GetUnitInfosFor is used, and a null result throws ArgumentException("No units were found for the given UnitSystem."). In the constructor the value is still validated first, so a NaN value still fails on the value check before the lookup fails. All units are registered with BaseUnits.Undefined, so whether the lookup ever matches depends on how the new GetUnitInfosFor treats undefined base units. I want a test to check that behaviour rather than assume it. The same edit has to go into LateralVelocity, Fraction, BarrelOfOilEquivalent, GasVolume and every other quantity here, or the project still won't build.

Tests should cover several things. Each quantity's static Info must initialise without throwing. Casting to UnitsNet.IQuantity and reading Value must give the same number as the struct's Value. Tolerance equality through the interface must return true within tolerance, false outside it, and behave consistently for mismatched types. As(UnitSystem) and ToUnit(UnitSystem) must still throw ArgumentException when no unit matches, and the constructor must still reject NaN ahead of the unit check.